The managed data types are moving out of the old `Interop.DataTypes` namespaces into `Oca.Occ.DataTypes`. The native proxy types (`OcaRoot`, `OcaBlob`, the per-class event handlers and native enums) now sit under an `OcaNative` namespace instead of the global one. Because of this, the polarity actuator's event wrapper no longer builds: its references to native types and to the old managed namespace no longer resolve.

The wrapper should compile against the new layout. It should raise `StateChanged` with managed arguments exactly as before, so that subscribers to polarity state changes see no difference in behaviour.

Today this event wrapper imports `Interop.DataTypes` and refers to the native types by bare names. Examples are `OcaRoot*` in the `Native` override, `OcaBlob*` and `OcaPolarityState` in `OnStateChanged` and `InternalOnStateChanged`, and `global::OcaPolarityProxy.EventHandler*` for `m_native`. It converts the blob with an explicit cast to `Interop.DataTypes.OcaBlob`. It maps the state through its byte value into `Oca.Occ.DataTypes.Worker.OcaPolarityState`, so an undefined native value survives as its number. With the native types relocated into `OcaNative` and the managed ones renamed, none of those bare names resolve any more.

I will switch the import to `Oca.Occ.DataTypes` and add `Oca.Occ.DataTypes.Worker`, matching the sibling mute and ramper wrappers. The obvious shortcut would be a using directive for `OcaNative` so the bare names keep working, but it backfires. `OcaBlob` and `OcaPolarityState` then exist as both a managed and a native type in scope, and the compiler would either report ambiguity or silently bind the wrong one. That matters most in the parameter lists, where the pointer must be the native `OcaBlob` and the enum must be the native `OcaPolarityState`. The managed counterparts are what the body converts into.

So I will write every native reference with a full `global::OcaNative.` prefix. That covers `m_native`, the `Native` property and its cast, and the `context` and `state` parameters of both handler methods. The managed blob cast target becomes `Oca.Occ.DataTypes.OcaBlob`. I am keeping the existing spelled-out `Oca.Occ.DataTypes.Worker.OcaPolarityState` for the managed local, even though the new using would allow a shorter name, because it keeps the two enums visibly distinct.

`OcaPropertyChangeType` stays unqualified. I still need to confirm it binds to the intended type under the new usings, because the event args constructor expects the `Oca.Occ.DataTypes.EventSubscription` one. The byte-level state mapping and the order of conversion before firing the event stay as they are.

The mute wrapper and the ramper and numeric observer agents already use the new namespaces, and probably every other generated proxy wrapper needs the same rewrite. The native callback glue that calls `InternalOnStateChanged` also needs a look so its signature matches.

A test should raise a native polarity state event and check that `StateChanged` fires once with the correct session ID, emitter ONo, change type and context. It should also check that a native state value with no managed member arrives as the same number.